A dynamic list requested with the ApplicationStore kind, which is the script manager's (055) list of installed applications, comes back without the application folders the other application lists include. It should gather every application kind, the same way Applications and AllApplications already do, so the script manager sees all installed applications.

The switch that decides whether a folder belongs to a requested list kind groups Applications and AllApplications under one case. That case accepts folders whose IdType is ApplicationId, Player, AnImApplication or ApplicationStore. ApplicationStore is already counted as an application folder kind inside that test. However, a request for the ApplicationStore list itself has no case of its own there, so it falls to whatever handles kinds that are not listed. That is probably an exact match or nothing, and it leaves out the other application folders. The fix is to add ApplicationStore as a fall-through label beside the other two. Writing a separate branch would only repeat the same condition and let it drift out of step.

The summary comment on the enum lists which kinds take every application, so it needs to name ApplicationStore and say what it is for. Callers in BackboneConnection.GetDynamicList probably need no change. A test should check that an ApplicationStore request returns folders of all four accepted kinds, and that it still leaves out folders of unrelated kinds.